The sample calendar site has no way to browse past posts by date. Visitors should be able to open an archive page for a single day or a whole month and see only that period's posts. An unparseable date should return a clear error message.

Right now the sample serves the home and About pages, and its integration tests use a Get helper to fetch a route and check the rendered HTML. I want an Archive action on the Home controller that takes a date query parameter. A value like yyyy-MM-dd should list only that day's posts. A value like yyyy-MM should list the whole month. Anything that fails to parse should return the plain text "param date is not in a valid DateTime format". The seeded posts are probably placed relative to today: one today, two yesterday, one last month and one earlier. Boundaries need care. A day filter must exclude today's post. A month filter must exclude both the current month and the month before last month.

Telling the two formats apart by what the string looks like seems simpler than adding a separate route for each granularity. The tests should pin down three things. The day query includes both of yesterday's posts but not today's post or last month's. The month query includes last month's post but not today's or the older one. The bad date returns exactly the error string. The seed data and any view or route registration probably need a look too.